The legend-scale drawing code is full of explicit numeric casts that the compiler would apply on its own, such as int-to-float conversions on border widths, scale sizes, offsets, grid sizes and label positions. They make the step-width, label-placement and gradient-band arithmetic hard to read and review. Please remove these redundant conversions so the arithmetic reads plainly, here and in the sibling legend renderers. Rendered output must not change: the same step rectangles, separator positions, label locations and colour bands, pixel for pixel.

This renderer builds the stepped and gradient colour scales for a surface-style legend box. It reads integer settings from the legend box: m_iScaleBorderWidth, m_iScaleSizeDim1, m_iScaleSizeDim2 and the m_sizeGrid dimensions. It also reads the offset and the left/top origin. Nearly every one of these goes through an explicit (float) cast before being stored in a float local or used in float arithmetic. The step widths are taken as (float)((int)exactWidth), and the label X positions subtract (float)textRect.Width / 2f. None of these casts changes the result. Each is the int-to-float widening the compiler performs anyway, so the code is noisier than its arithmetic.

My plan is to drop only the casts that are pure widening. I will leave every cast that actually does something. The (int) truncation of the exact step width must stay, because the carried fractional remainder depends on it, and so does the (float) on contourLineWidth. I am also keeping the explicit (double) in remainder -= (double)stepWidth. It is harmless, and that line is not the clutter I am after. The (int) conversions on labelX and labelY when building the Point stay as well.

The cases I need to check are the mixed int and float expressions, where removing a cast could move the point at which arithmetic becomes floating-point. In scaleTop + labelOffsetY + scaleHeight + labelGap, the leftmost operand is already float, so left-to-right evaluation keeps everything in float. In left + stepX + stepWidth and left + stepX - textRect.Width / 2f, stepX is float, and the halving divides by 2f, so it stays fractional. The one place that is really sensitive is colorBandHeight = height / (colorCount - 1). That is only equivalent to the old form if height is a float at that point. I need to look at the parameter's declared type there. If it is an int, removing the cast would turn this into integer division and change band heights when the division is not exact. The loop over rowY as a float compared against y + height suggests height is float, but I will confirm it.

Precision is not a concern. The implicit int-to-float conversion is exactly the operation the explicit cast requested. Large values lose the same bits either way, and the rounding of the step remainder is untouched.

The same cleanup applies to the sibling renderers that draw the other legend variants and the polar legend. These include the separator-width rounding, pixelRange and the step rectangle in one, and the title and units PointFloat constructions in another. In the polar path there is also the (Enum) boxing on HasFlag and the (object) comparison of sector.FP against axis. That reference comparison is only unchanged if FP's declared type has no overloaded equality operator that would now be picked up. I will check that before simplifying it, because its comment says sectors are compared by reference.

Tests should pin down exact geometry rather than compile success. For a scale length of 100 with three equal steps, the widths should come out 33, 33 and 34 and sum to 100. Separators should land at the same integer positions with contour lines on, and with contour lines off there should be no separators. The min-value label should sit centred on scaleLeft, using textRect.Width / 2 with a fractional half before truncation. Gradient band heights should follow the documented case: height 40 with 5 colours gives 10-pixel bands. A case where the division is inexact would catch any slip into integer division. Comparing rendered legend bitmaps before and after for a few palettes would cover the rest.